The set of property parts that a dependency can name stops at DisplayReadOnly. Parts such as online control, dirty state, browsability, appearance and the various UI-property states cannot be expressed. Dependencies therefore cannot say that these parts of a target need refreshing. Each of these parts needs its own combinable value.

The enum in Siemens.Welrator.Tech.Framework.Property gives each part of a property its own power-of-two value, ending at DisplayReadOnly = 8192, so callers can OR parts together. It is probably the "by part" spelling of a dependency's reasons, which the new Change enum describes as the by-event counterpart. I am extending it one bit at a time, from MainReason at 16384 through UiPropertiesEnable at 1073741824. That keeps every existing value stable, so stored or combined masks keep their meaning. It also avoids renumbering or switching to a second enum, which would split the reason space.

The edge case is width. If the underlying type is int, 1073741824 is the highest bit that stays positive. The next bit would be the sign bit, so any further part needs a wider type or a different design. I still need to check whether the enum carries a Flags attribute, and where reasons are mapped or switched on, so the new parts are handled there and the mapping from Change lines up. A test should confirm that each new member is a single bit, overlaps no other member, and survives a combine-and-test round trip.